When a state fills its frame with data, the field changes it makes count as edits by the user. The form is then marked as changed and Save becomes enabled even though the user has touched nothing. Only real user input should count as a change.

Guard today only shows the wait cursor while a state's work runs. It takes the VDocumentController but does nothing with it. Meanwhile, filling the frame sets field values, and those trigger EnableSave, which sets mChanged and enables saving. I want Guard to also mark the controller as "busy filling". I'll do that with a counter on the controller, mGuards, which the constructor increments and Dispose decrements. A counter rather than a bool handles nested guards: an inner Dispose must not clear the state while an outer guard is still running.

Dispose nulls mController, so a second Dispose cannot decrement twice. Both calls are null-safe for a missing controller. The EnableSave overrides need to return early while mGuards > 0. A test should fill a frame inside a Guard, check that neither mChanged nor Save gets set, and check that an edit after disposal does set them.